When the test host loads the first scene, the market message box prefab gets no localisation key for its title. Tests have to patch the prefab themselves, and a market box opened anywhere else shows an unlocalised title. The scene setup should give the prefab its real key so that every market box gets a proper, localised title such as "Not enough …".

The scene table lists the first scene's components as groups of types: AuthorizationServices, then the asset, bundle and localisation managers, then GameVersionControl. Nothing in it sets MessageBoxMarket's LocalizationName on the GameManager's m_PrefabMessageBoxMarket. A scene file would normally set that field. Because it is missing, a market test currently writes "{0}{1}" into the prefab itself so the title comes back as the bare format. The fix belongs in scene setup, like the other scene components here, and not in each test. I'll add a SceneContent whose Awake gets the prefab through the GameManager and sets LocalizationName to "STR_INSUFFICIENT_COST". It goes in its own group after GameVersionControl, so it probably runs once the managers exist.

Some tests find market boxes with FindObjectsOfType, Find or One, or count all MonoBehaviours, and they may also pick up the prefab. A shared MarketBoxes helper filters the prefab out by name, and the tests that find market boxes use it, while the test that counts all MonoBehaviours filters by the same name itself. The market test should no longer patch the prefab. It should check the localised title "Not enough <b><color=red>400</color></b> DIAMOND".